The ControlSetters helper class has grown cluttered with numbered twin setters that do the same thing, plus wrappers nothing seems to need. It is hard to navigate and maintain. It should shrink to what callers use and be able to span several files, with no behaviour change.

ControlSetters is a single non-partial internal class of thin wrappers. Each one casts an object to a WinForms or drawing type and sets or gets one property or makes one call. SetControlSize1 only assigns Control.Size. The class summary itself says numbered twins of the same setter behave the same, so any one can serve a given control. I want to make the class partial so its members can live across more than one file. Every other declaration of ControlSetters then needs the same partial modifier and a matching internal access, so that is something to check. I also want to delete SetControlSize1 outright rather than keep it or redirect through it. One twin per operation is enough.

Before deleting, I still need to search for callers of SetControlSize1. Any that remain should move to an equivalent twin, the same way call sites elsewhere are being pointed at one numbered variant. Because the twins are identical wrappers, redirecting does not change behaviour. The remaining Size setter's AutoSize caveat still applies. The main test is that the project builds with no dangling references. Beyond that, forms that set sizes should lay out and paint as before.